The disc extension tests make their own user by hand. It has a placeholder picture, is never saved, and is set up a little differently from the users in the navigation, row and panorama tests. The extension tests should start from the same new user as those suites, made and saved the way the game's user creation makes one, with the full content bought. That way all suites agree on the starting state.

Today `Start` builds a `Play`, waits 20, and constructs `new User(User, "noImg")` from a local "Ema" constant. It puts the user first in `UserManager.SUsers`, makes it current, and fires the store's purchase event with an empty dictionary. It then sets the skill on that local `user` and waits 2. The user is never saved and has no reached play scene. The other suites each carry their own variant of this setup with different constructors and waits, so any differences between suites may only reflect differences in setup. I move that setup into one static helper on `Play`, `WithUser`, that every suite calls. It makes and saves the user as CreateUser does and, when asked, buys the whole content and waits 3.

In this file, `Start` becomes `Play.WithUser(true)`. Because the local `user` no longer exists, the optional skill goes through `UserManager.CurrentUser.SetSkill`. The trailing "wait 2" goes away because the helper already waits after the purchase. The `User` constant and the `System.Collections.Generic` import are no longer used. The rest of `Start` stays as it is: storyline off, then `App.LoadScene`. The existing right-and-wrong tests should still pass with the shared user, and that shows the helper's state is enough for each disc game.